The element result type used to look up result field indices has several names for the same kinds of element: the gravity conduit and the gravity node are each written more than one way across the domain result readers. This makes the lookups hard to read and easy to get wrong. Every result reader should use one consistent name per element kind, with no change to which field is read or what value comes back for conduits and gravity nodes. This covers both steady-state and extended-period readers.

In this reader, the double, bool and int paths for gravity nodes all cast to SewerGravityEPSOutputReader. They read whole-run rows from DynamicHydraulic.GravityNodeDoubleResults or GravityNodeInt32Results. In each case the field index comes from CalculateResultFieldIndex with ElementResultType.GravityConduit. Other readers do the same lookups with ElementResultType.NODE, ElementResultType.Node or GravityConduit. So one element kind goes by several names, and that is what I am tidying. Conduit lookups move to ElementResultType.Conduit and node lookups to ElementResultType.GravityNode. Here, that means the three GravityConduit arguments become Conduit.

Another option is to leave the old names in the enum as aliases so no caller has to change. I would rather change the call sites. Aliases keep the mixed spellings alive, and a reader cannot tell at a glance whether NODE and GravityNode mean the same thing. I also keep the edit to a pure renaming. I am not changing which element type each call passes, because that is a separate question. The code above these calls says the index is computed with the conduit type even though node rows are read. Whether that pairing is right for node fields still needs its own look. The comment still names GravityConduit, so it needs updating to the new name so it does not point at a stale identifier.

The main risk is that Conduit and GravityConduit might not resolve to the same field table inside CalculateResultFieldIndex. If they don't, every value read here would silently shift. I need to check how that method maps each type, and search for any remaining uses of the old names. A test should fix, for a known node and field name, the index returned and the double, int and bool series. The bool path should still give the same true/false values as before the rename.